The gold chest ad script uses names that misdescribe what they hold, and this makes the opening animation hard to follow. The chest's destination above the camera is stored in a field named `vect`. The shake routine keeps its centre point in a local called `originalCamPos`, even though that point is the chest's target and not the camera. The gold counter text in the reward code is held in a variable called `gold2`. I want these renamed so each one says what it holds. Behaviour must stay exactly the same: the chest's movement, the shake, and the gold display.

Right now the class sets a private Vector3 `vect` once, when the chest opens. It is built from the camera position, raised by 1 on y and pushed 50 forward on z. Update eases the chest toward `vect` by lerping 10% of the remaining gap each frame, and it keeps doing so while the position differs from `vect`, the scale differs from `Chestscale`, and `gothere` is set. The shake coroutine copies `vect` into a local named `originalCamPos`, offsets the chest around that point, and finally snaps the chest to `vect`. Separately, `GiveGold` looks up the object tagged "Gold", keeps its Text in `gold2`, calls `data.EarnGold`, writes `data.Gold` into the text, and triggers "Pulse" on the parent animator.

The problem is only readability. `vect` says nothing about its purpose. `originalCamPos` suggests the camera is being shaken, when the value is the chest's resting target and the thing that moves is the chest. `gold2` reads like a second gold value, not a UI label. Someone reading the shake code could reasonably assume it moves the camera and look for a bug in the wrong place.

I'll rename `vect` to `chestTarget`, `originalCamPos` to `originalChestPos`, and `gold2` to `goldText`. I'll also update the comment that mentions the target by name, so it doesn't point to a name that no longer exists. I considered dropping the shake local altogether and reading `chestTarget` directly inside the loop. Keeping a local copy, though, leaves the current semantics untouched, and this change should not alter behaviour. I'm also keeping `gothere`, `Chestscale`, and the duplicated FindGameObjectWithTag lookup in `GiveGold` as they are, since touching them would widen the change beyond naming.

`vect` is private by default (no modifier), so it shouldn't be serialized in the inspector, and renaming it should not lose any scene data. Other scripts shouldn't be able to reach it either, though a quick search for `vect` elsewhere is cheap and worth doing. The other two renames are locals, so they can't leak out of their methods. `eventSyst` is public, but I'm not touching it.

There is no logic to pin down with a test beyond "unchanged". A manual check in the editor should confirm three things: the chest still eases up toward the point above the camera, it shakes around that same point, and it ends exactly there. The gold counter should still update and pulse after the reward. If any play-mode test already drives the chest opening, it should pass without edits.